The course, class, teacher and student insert methods in the DAL each repeat the same try/catch that turns a MySQL failure (such as a duplicate number) into false. This should live in one place so the behaviour stays consistent and the DAL classes stop depending on MySqlConnector directly.

Right now the course insert method calls DBHelper.ExecuteNonQuery with courseInfo_RALLAFEN. It returns true when at least one row is affected. It catches MySqlException and returns false, so callers get false instead of an exception when the record cannot be saved, for example when the number already exists. The class, teacher and student insert methods carry the same block, apart from the object each one passes. That is the only reason those files import MySqlConnector.

I want to move that catch into DBHelper as a static TryExecuteNonQuery(sql, values) that returns bool. DBHelper already owns the connector, so it is the natural home. I don't want to change ExecuteNonQuery to swallow errors itself, because other callers probably rely on its int result or on the exception. The behaviour has to stay the same: only MySqlException maps to false, any other exception still propagates, and zero affected rows still gives false. Once each DAL file calls the helper, its MySqlConnector using can go. A test should check that a duplicate-key insert returns false and a valid insert returns true.